When a feature line in the input has leading whitespace, the child element built from it gets the wrong text, because the keyword's position is measured on one form of the line and applied to another. Indented lines should produce the same element content as unindented ones.

Right now pxElem finds the keyword with sDat.IndexOf(sDa2) on the raw line. It takes the length from sDat.Trim(), and as the doc comment says, it applies that index to the trimmed text. With no leading whitespace the two agree. With leading spaces or tabs, the index is too large by the amount of indentation. The extracted text then starts too far right: it eats characters of the value, or it yields a bad range when the line is short.

The fix that fits the current structure is to find the keyword in sDat.Trim() as well, so the index, the trimmed length and the substring all refer to the same string. Trimming once into a local would be tidier, but repeating Trim() keeps the edit small. I'll update the doc comment to match. If the keyword is missing, IndexOf still returns -1 as before, so that path is unchanged and I'm not touching it here.

A test should check that an indented line and the same line without indentation produce an identical element, and that trailing whitespace still doesn't change the dropped last character.